HelpItems.Load reads the ID and WordID columns as 16-bit integers, while GetAll reads WordID as a 32-bit integer. If the columns are long integers, Load fails or misreads them. Load should read both columns as Int32, consistent with GetAll, so both paths agree on the column types.

Load runs the reader to the end and keeps only the last row, filling ID and WordID through dr.GetInt16. Its doc comment admits that this works only if the columns are short integers. GetAll reads the same WordID column with Int32, and its comment points out the mismatch. On an OleDb provider the typed getters do not convert, so if the column is an Access long integer, GetInt16 probably throws an invalid cast. Only one of the two methods can match the real schema. GetAll already uses Int32, so I align Load with it rather than the other way round.

The fix is to switch both reads in Load to GetInt32 and rewrite both summaries so they describe one consistent type. The ID and WordID properties probably need to hold an int, so their declared types still need a look. Any other readers of these columns also need a check. A test should load a table with long-integer ID and WordID values, including one above the Int16 range. It should check that Load returns the last row's values and that GetAll's WordID values match.